The audit screen's code-behind file holds only the audit display formatter, not the audit view itself. Nothing loads logs, handles the refresh button, applies the filters or fills the details panel, so the audit screen does not work. It should open showing the last seven days of audit entries and support the date, action, entity type and search filters. Large result sets should be paged, and selecting a row should show its formatted details. Failures should appear in the status banner. The existing display formatting must stay exactly as it is.

Right now this file declares the static `AuditDisplayFormatter`. It sets `CreatedAtDisplay`, `ActionDisplay`, `EntityTypeDisplay`, `EntityIdDisplay` and `DetailsDisplay` on an `AuditLogItem`, and it renders the details JSON into labelled lines. That logic is fine. The problem is where it sits. The partial `AuditView` class that the markup expects, with its constructor calling `InitializeComponent`, its click handler and its selection handler, has no home, so the screen has no behaviour. My plan is to move the formatter unchanged into its own file under the same `DorleRa.Audit` namespace and put the view's code-behind here. Keeping the formatter byte-for-byte the same means the display text cannot drift as a side effect.

The view builds an `AuditApiClient` from the configured API base URL and the session's access token. It exposes a `Logs` observable collection and defaults the date pickers to seven days ago through today. It also reloads on `Loaded`. I am deliberately using `Loaded` rather than a one-time constructor load, because the event fires again when the view is re-added to the visual tree. That way, returning to the screen shows fresh entries. The refresh button calls the same `LoadAsync`.

For loading, I try `GridReadBinding.LoadAsync` first so the grid can page through `ListPageAsync`. A simpler option would be to always fetch the whole list, but audit logs grow without limit, so paging is the better default. The page callback runs later, once per page the grid requests. So I read the filter controls into locals before building the callback, and every page then uses the filters as they were at that refresh, even if the user edits a box afterwards. If the binding reports it handled the grid, I clear the banner and return. Otherwise I fall back to `ListAsync` with the values read from the filter controls at that point, clear `Logs`, and add each row. Every row, paged or full, goes through `AuditDisplayFormatter.Apply` before the grid sees it, so the display columns are never empty.

There are several error paths. A failed page request calls the `failed` callback, which shows an error mapped by `ApiErrorMapper` with the `Grid.LoadFailed` fallback key. Cancellation (`OperationCanceledException`) is swallowed, so an abandoned load does not show a false error. Any other exception shows the `Audit.LoadFailed` text through a small `Text` helper, which returns the key itself if the resource is missing. The selection handler puts `DetailsDisplay` into `DetailsText`, and clears it when nothing is selected or the selection is not an `AuditLogItem`.

The element names I rely on still need to be checked against the markup: `FromDatePicker`, `ToDatePicker`, `ActionBox`, `EntityTypeBox`, `SearchBox`, `AuditGrid`, `DetailsText` and `StatusBanner`, plus the handler names `RefreshButton_Click` and `AuditGrid_SelectionChanged`. I also need to confirm that `ListPageAsync` and `ListAsync` accept the filter arguments in this order. The sales view pieces are being sorted out in the same pass, so I will keep the two efforts separate.

Tests should pin down the following. The formatter's output is identical after the move, including `{}` and unreadable JSON producing the "no details" and "unreadable" texts. The pickers default to today minus seven days through today. Both the paged and full-list paths hand the grid formatted rows. Selecting nothing clears the details panel. A cancelled load leaves the banner untouched.